The Figures tab of an object's info view shows values from the infographics data, not from the object's own figures. Mars' orbital period in years, the Moon's distance in km, and a star's right ascension and spectral class should appear with their proper units and keys.

Right now the figures keys and values are built by iterating `infographicsItemsInfo`. That collection comes from the infographics kind, which is the same source that drives the image check (`HasImagesInInfographics`). Figures have their own kind, defined per object in Info/Infographics/<kind>.json. So the list mixes in the wrong set, or misses entries that only the figures kind defines. I'll give `IInfoObject` a `GetFiguresKind()` and let `InfographicsProvider.GetInfographicsItems` take an optional `figures` flag that picks that kind instead. With the default left false, existing callers keep their behaviour.

In this loop I'll call the provider with the flag set. It returns null when the object or its kind is null, so I'll fall back to an empty array. The image check stays on the infographics items. Every `IInfoObject` implementer now has to provide `GetFiguresKind`, and those implementations still need a look. A test should open the Figures menu and check "1.88 years" for Mars, a km distance for the Moon, and "Right ascension" and "A1V" for Sirius.